Some images carry a 64-byte name header in front of embedded JPEG data. Loading them works, but saving them back writes only the JPEG, so the name header is lost and the file changes shape after a round trip. Saving should keep the same layout, with the name in front. Separately, plain images that decode directly should remember their real format, so that saving re-encodes them correctly.

When the class loads raw data, it first tries to build a Bitmap straight from rawData. If that fails, the catch path looks for data after a 64-byte prefix, copies the bytes starting at offset 64 into jpegData, decodes them, and sets m_imgFmt from the bitmap. On save, anything that is not TGA goes through m_bitmap.Save(ms, m_imgFmt), so the 64-byte prefix is dropped. Also, the direct-decode path never sets m_imgFmt, so saving may use whatever value it held before, which is probably not the real format.

I want a flag, m_IsNamed, that is set only on the prefixed-JPEG path. On save, when it is set, I write a zeroed 64-byte block first. I take the ASCII bytes of m_name, capped at 63, so at least one trailing zero byte remains, then save the bitmap after it. This keeps the write next to the existing save logic and avoids a separate writer. If m_name is null, the block stays all zeros. In the direct-decode branch I set m_imgFmt from RawFormat. ASCIIEncoding needs System.Text, which should be checked. A test should load a prefixed image, save it, and confirm the first 64 bytes hold the name and that the data after them decodes.